In the settings initialisation code, the result of searching a value's methods for its Subscribe method sits in a variable called `matchValue`. That name says nothing about what was found, so the code is harder to follow than it should be. The variable should have a name that says it holds the found Subscribe method, and behaviour should stay exactly as it is.

The code calls GetMethods on the value's type and passes the array to ArrayModule.TryFind with the predicate `Intialise.fg`. The first match goes into `matchValue`. If that is not null, `Value` is unwrapped into `subscribe`, and observers are built from `Intialise.fh` and `Intialise.fi` using `this.saveSettings`. The surrounding comments already explain that the choice depends on reflection order and rests on assumptions about the first parameter. `matchValue` is a generic placeholder, and it hides the fact that this option holds the found Subscribe method.

I will rename it to `foundSubscribe` at its declaration, in the null check and at the `.Value` unwrap, which are the three places it appears. Nothing else changes. I'm leaving the predicate class names alone even though they are unclear, because renaming them would reach into other code and needs a separate look. The local is in method scope, so nothing outside depends on its name. Because behaviour is identical, existing tests should pass unchanged, and no new test is needed.